The server code still uses the old product names: the ZalveLio namespaces, the AldemexSdilene library and the AldemexException type. These need to move to the Aspe naming (AspeServer, AspeSdilene, AspeException) so that this print class builds against the renamed shared library. The error it reports must not change.

The ses031S class lives in ZalveLio.Jadro. It imports ZalveLio, ZalveLio.Interface, AldemexSdilene and modulZalveLio. When its object checks fail, it throws AldemexException with ErrorID.errObjekt and the message from SdileneObjekty.ChyboveHlaseni. The shared code is being renamed to the Aspe naming, so these names need to follow it. Otherwise this class ends up in the wrong namespace and cannot find JednoduchaTrida, ITisk or the exception type.

I am doing a plain rename, not adding aliases or keeping shims for the old names. I will move the namespace to AspeServer.Jadro, import AspeServer, AspeServer.Interface and AspeSdilene, drop modulZalveLio, and throw AspeException in both failing branches. The error ID and message lookup stay exactly as they are. Other Jadro print classes need the same rename. Some of them still reach data through modulAldemexSpravce, whose name probably stays the same for now. A test should check that a bad object still raises errObjekt with the same message, now as AspeException.